When the side-by-side comparison report is built while the table list already holds earlier tables, the column layout pass at the end also reworks those earlier tables. Their column widths and spacer columns get changed. Only the outer tables built in this pass should be adjusted, so that existing content keeps its layout.

The method builds one outer table per pair of inner tables from tlA and tlB, with max = Math.Max of their counts, appending each via this.TableList.AddTable(). After AutoSizeColumns() it loops over every table in this.TableList.Tables and fixes columns. The comment there says two 1-unit spacer columns are added after the sum rows are placed, leaving the left side as column 0 and only column 1 for the right side. That assumption only holds for the outer tables just created. Any table already in the list before this call gets column changes it was never built for.

My plan is to record this.TableList.Tables.Count before the loop. Tables appended after that point have an Index at or above the recorded count, so the fix-up pass can skip anything with a lower Index. I prefer this over rebuilding a separate list of the new tables because it is the smaller change. It relies on Index meaning the position in TableList, which is probably true but needs a check. A test should put one table in the list first, run the comparison, and assert that table's columns stay unchanged while the new outer tables still get their adjustment.